The brush-number field takes the name of whatever key is pressed. A letter, a function key or a modifier therefore puts text like "A" or "F5" into the brush number. Only key names that are numbers should be written, so the brush number stays a valid number.

Right now, on each key press, the handler turns e.KeyCode into a name with KeysConverter.ConvertToString. It writes that name straight into arg.Value unless the name is "Back" or "Del". The comment says this is meant so a digit key sets the brush number to that key's text. But nothing stops other keys, so any key name that is not a deletion key ends up as the value. I'll add int.TryParse on the converted name next to the two deletion checks, and only assign when it parses. Checking that the result is a number matches what the field needs better than listing every key to reject. It also leaves the Back/Del skip as it is.

One edge case needs a look. I'm not sure the converter names number-pad keys as bare digits. If it names them something like "NumPad5", those keys get skipped too, and that should be checked. I'll update the comment to mention non-numeric names. A test should press a digit key and see its digit written, then press a letter, a function key, Back and Del and see the value left unchanged.